When no explicit session name is set, the online session with the web server opens under the game's short name. Other people in the lobby then see the game title instead of who is playing. The session should open under the local player's configured name and fall back to the game name only when no player name is configured.

Today OpenSession sends the name parameter as m_SessionName when it is non-empty, and otherwise as CGameSys.m_GameNameShort. So every player without an explicit session name looks the same to the server: they all show up under the game title. The local player's name is already kept in the ini, in the section CNetwork.es_Section plus "_p1" under the key "Name". I can read it with CToo.m_Ini.GetString and pass the game short name as the default. That keeps the old fallback when no name is stored, and it needs no new setting.

An explicit m_SessionName still wins, and I leave the Elo and email code parameters alone. Escape already handles a null or empty string. Still, a player name stored as an empty string would be sent as-is, probably as an empty name, so that case needs a look. A test should check three things: an explicit session name is used; with no session name, a stored player-1 name is sent; with no session name and no stored player name, the game short name is sent. The comment on OpenSession should also say the session opens under the game or the local player's name.